Two player-facing text paths have no test coverage: the messages in the character upgrade popup and the in-scene help button. The prestige confirmation should name the hero (for example "Prestige Knight?" from a "Prestige {0}?" translation). The transcend text should also mention the hero by name. An unknown character should give an empty message, not an error. The help button should stay hidden until clicked, then show the current screen's localized help, or "No help is available at this time." when no translation exists. Pin these down in tests so they do not silently break.

The existing data model test already fills TranslateManager's strings with the knight's name, class and skin keys. It checks that Knight() resolves its name, class name and prestige icon. So the model side is in place, but nothing checks the text that UpgradeCharacterPopupSettings builds from it. I add an "upgradecharacterprestigemessage" entry of "Prestige {0}?" to the same dictionary. Then I assert that PrestigeMessageFormat("knight_01") gives "Prestige Knight?", which shows the translated hero name, not the id, fills the placeholder. For transcend I add no translation key. I only check that the result starts with "This boosts Knight's", because that text probably comes from a built-in default and I don't want the test to depend on its full wording. "wizard_01" is not in the model, so asking for its prestige message should give an empty string. That covers the missing-character case.

The help button gets its own test class on EngineTest. I build a UILabel as the content, a SceneHelpButton that points at it, and a separate SimpleHelpResponse standing in for the current screen. After one engine step the label should be inactive, so help starts hidden. I then set the screen's localizationKey to "help_heroes" and send "OnClick" with RequireReceiver. That makes the test fail loudly if the handler is renamed. The label should read "Pick a hero." and be active. The translation is stored under "helpheroes", so the test also relies on the lookup dropping the underscore; I should confirm that TranslateManager normalizes keys that way. Last, I change the key to "help_missing", click again, and expect the default sentence.

How the button finds the screen's SimpleHelpResponse is up to the production code, probably a scene search. The test only assumes one exists in the scene. No production code needs to change for these assertions, as long as the behaviour already works this way.